The scripting `Scene` class still refers to tech-object types through the old `AppBaseNs.DataPresentation` namespace. The related scheme code now uses `Tob` from the shared Tm interfaces. `Scene` should use that same type, so its `TobChanged` event and everything that subscribes to it stay consistent and compile.

`Scene` builds `TobChanged` in its constructor as an `EventHandlerCollection<AppBaseNs.DataPresentation.Tob>`, and it exposes a property of the same type. Its siblings already use `Tm.Interfaces.TmStatus`, `TmAnalog` and `TmAccum`. The scheme model and the document view model are switching `Tob`, `TobBinding` and `TobBindingType` to the types from `Belbeno.Oik.Tm.Interfaces`. If `Scene` keeps the old generic argument, then anything that raises this event with an element's `Tob` would be passing the new type into a collection of the old one. That probably won't compile, or it forces a conversion nobody wants.

I'll change the generic argument in both places to the plain `Tob`. I won't spell it `Tm.Interfaces.Tob` like the neighbouring lines. That means the file needs a `using` that brings `Tob` into scope, and I still need to check that it resolves to the Tm.Interfaces type and isn't ambiguous. Script-side handlers and any code that raises `TobChanged` may need the same update. A build check across the scripting and scheme modules, plus a test that raises `TobChanged` with an element's `Tob`, should confirm this.